The CRC-CCITT start value 0xFFFF is typed as a literal in many places: the receive path, the send path, frame builders, reply checking, and the per-record CRCs for input, output and configuration rows. If these copies ever drift apart, frame and stored CRCs stop matching. The seed should be defined once and shared by every CRC computation, with no change in behaviour.

The receiver initialises m_obliczoneCrc to 0xFFFF. It resets it to 0xFFFF when an accepted start discards the previous frame's leftovers, when the packet queue is empty before counting starts, and in the general reset method. The comments already say the seed must be restored at every frame start, or the end packet's CRC will not match. The sender, the frame builders (ERASE_FLASH, REINITIALIZATION_LOGIC, INIT_FRAME, GET_FRAME and the chunked input/output writers), the reply checker and the row-CRC helpers all hard-code the same number. Nothing ties these copies together, so a typo in any one breaks a single path quietly. I also considered a local const in each class, but that would still leave several copies. CUartTransmissionInfo is already the shared transmission description, so a CRC_START_VALUE constant belongs there, and every site refers to it.

The value stays 0xFFFF, so frames and stored per-record CRCs come out identical. This matters because the comments warn that changing the seed changes every stored crc. The constant has to be ushort-compatible, since it is assigned to both ushort and UInt16. Making it a const also keeps it valid in field initialisers. A test should check that the constant equals 0xFFFF and that a known frame and a known input/output row still produce the same CRC as before.